The dialog code calls its logging helper through the unclear name JalleRa, which says nothing about what it does and makes the code hard to read and search. Every dialog's logging calls should use a plainly named logging facility, with messages and behaviour unchanged.

In ResetBackupDialog, the unhandled-event branch of HandleDialogEvent calls JalleRa.Warning. HandleItemEvent calls JalleRa.Debug with the target alias, event ID and data, then returns false. The same pattern runs through the other dialogs: RestoreBackupDialog, OverwriteBackupDialog, NewBackupDialog, ModifiersDialog (through Helpers.JalleRa, including an Error call) and OpenRunApplicationDialog. The name is unclear and tells a reader nothing, so I am renaming the helper to Logger and updating every call site at once. A wrapper or alias that keeps the old name would only leave both names around.

This is a rename only. The Warning, Debug and Error methods, the TraceActive argument, the message strings and the return values all stay as they are. That includes the true returned from HandleDialogEvent and the false from HandleItemEvent. The helper's own definition and any other callers also need updating, and I still need to check those. There is no new behaviour to test. A build is enough to confirm that no JalleRa reference is left, and existing tests should still see the same log output.